This change-set UI source file carries using directives for namespaces it no longer references: the workspace model, the UI realm, and its command service. They clutter the header and make the file look dependent on those namespaces when it is not. They should go, with the build left intact.

The header of this file in the com.ibm.team.filesystem.changeset.ui namespace imports com.ibm.team.filesystem.model.workspace, com.ibm.team.foundation.ui.realm and com.ibm.team.foundation.ui.realm.commandService. As far as I can tell, nothing in the file still resolves a type through them, so they are probably leftovers from earlier refactoring. The cost is noise. Each one also suggests a coupling to the realm and workspace model that readers and tooling cannot trust. I am removing only those three directives and leaving the rest of the usings alone.

The risk is a name that quietly binds through one of those namespaces, such as an extension method or an unqualified type whose name also exists elsewhere. If that happens, the build fails or the name resolves to a different type. I still need to search the file for such references before removing anything.

The check is simply that the project compiles cleanly afterward with no new ambiguity warnings and that behavior is unchanged. No new test is needed.